The shop test covers only two goods, "add_ground" and "maruta", so nothing checks the first goods-collection achievement. Buying a third distinct kind of goods should unlock the first get_goods achievement, and buying just one should not. The goods tab should list all items currently on sale, including "isu" and "hanmokku". Purchases should be recorded and fish deducted correctly, so the achievement threshold is guarded against regressions.

Right now the shop test expects the goods tab to show only "add_ground" and "maruta". After buying "maruta" and placing "takibi", it checks that fish is 825 and that goodsPositionDictionary is stored. That is where it stops. The goods list seems to now include "isu" and "hanmokku", so the tab assertion needs all four names in that order. Nothing exercises the get_goods achievement yet, and that counting logic (owned kinds versus a threshold) is easy to get off by one.

I'll extend the existing flow instead of writing a new test. The player already owns "maruta" and "takibi". Buying "isu" brings the owned set to three entries, and after that "get_goods=0" must still be 0. Buying "hanmokku" should then flip it to 1. So the first achievement probably fires at four owned entries, counting takibi, which the comment's "third kind of goods" loosely describes. Pinning the exact step where it flips is the point of the test.

I'll also assert the haveShopGoodsDictionary string "maruta=1,takibi=1,isu=1,hanmokku=1" so the insertion order and format are fixed. Fish should drop from 825 to 375, so the two new items together cost 450. I still need to check each item's price in the goods data. Each buy reuses the click, buyButtonCallback and wait 0.5 pattern so the purchase animation settles.